The rank menu code in BOW_RankMenuProcess is hard to read because its names say nothing about what they hold. ShowRank takes two integers called res1 and res2, but they are really indices of leaderboard rows to highlight, or -1 for none. The score shown on each row sits in a local called temp. A different temp in the animation helper holds the absolute playback speed. Anyone changing the highlight or score display has to trace each use to work out its meaning. I want these values renamed so their roles are clear, with behaviour left exactly as it is.

ShowRank(int res1, int res2) makes the menu visible and starts the title rail animation. It then turns off the high_01 highlight on the rails. For each argument that is not -1, it turns the highlight back on for "title_rail_0" + (arg+1). So the arguments are zero-based row indices with -1 as a sentinel, and the name res hides that. Later, for each of the five rows, the code reads BOW_GlobalProcess.g_TopRecord[i] into temp. It splits that into hundreds, tens and ones digits and picks which digit renderers to enable by comparing against 100 and 10. In playMenuAnim, a float temp holds Mathf.Abs(state.speed), which divides state.length to get curAnimTime.

The only problem is naming. I'll rename res1 and res2 to rankIndex1 and rankIndex2, the per-row temp to score, and the animation temp to absSpeed. I could add a comment next to each temp instead, but comments drift away from the code, and the bad name would still appear at every use. A bigger refactor is also possible, such as pulling out the repeated transform.Find("title_rail_0" + ...) path or the digit logic into helpers. That would mix behaviour risk into what should be a pure rename, so I'm leaving it for another time.

The two temps live in different methods and different scopes, so renaming one cannot clash with the other. Within the loop I need to check that score doesn't shadow a field or another local. I also need to catch every use of temp, which are the three digit computations and the two threshold comparisons, so none is left pointing at a stale name. The -1 checks and the +1 offset on the rail index keep exactly the same form.

ShowRank's parameter names are part of its signature. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments, or any UnityScript code that refers to the names, would break, so I need to search the project for calls to ShowRank. Positional calls are the probable case.

Since behaviour should not change, a test should pin down the visible result. With indices such as 0 and 2, exactly those rails have their highlight enabled. With -1 for both, none do. Scores of 150, 42 and 7 should still enable three, two and one digit renderers, showing the right digit textures. The animation time should still equal the clip length divided by the absolute speed, including when the speed is negative.